Committing pending edits on a control's bindings fails under Mono. There the BindingContext entries hold the managers directly rather than weak references, so the hard cast throws and no managers get committed. It should work on both .NET and Mono.

Right now the loop over control.BindingContext hard-casts each DictionaryEntry.Value to WeakReference, checks IsAlive and whether Target is a BindingManagerBase, then calls EndCurrentEdit. That matches how .NET stores the entries. Mono stores the BindingManagerBase itself as the value, so the cast throws InvalidCastException on the first entry. The surrounding try catches it and the loop ends, so nothing is committed on Mono. I'd rather not branch on a runtime check. Instead I'll treat the value softly: a safe "as WeakReference" cast, then take Target when it is a weak reference and the raw value otherwise, and cast that to BindingManagerBase. A collected target gives null and is skipped, which stands in for the IsAlive check. Reading Target once also avoids the race between IsAlive and Target.

An entry of some other type is now skipped instead of aborting the loop. An exception thrown by EndCurrentEdit itself still ends the loop, and I'll update the comment to say so. A test should cover three entry shapes: a live WeakReference, a dead one, and a bare manager. EndCurrentEdit should be called for the live weak reference and the bare manager, and nothing should be called or thrown for the dead one.